The full-stack dimension command's partial-class helpers do not agree on their types. Each logging and tracing helper declares its own names for the same things: the edge candidate, the terminal trace, the opening visibility result, the pipeline trace, the width authority record and the facade extent. As a result, the pieces cannot be passed between files, and the command does not build cleanly. I want every helper to use the one shared set of types that the main command already passes around. The logic and log output must stay exactly as they are.

The helpers in this file take parameters typed with names that appear nowhere else in the pipeline. The edges are FullStackEdgeAuto, and the terminals are E4StationSignalAuto. The 4.10 terminal authority is L3StationSignalAuthorityAuto and the facade extent is N1CompleteFacadeRunExtentAuto. Visibility is SideOpeningVisibilityAuto, the traces are FxOpeningPipelineTraceAuto, and the width records are OpeningWidthAuthorityAuto. Sibling files describe the same data with yet other names, such as EdgeCandidateAutoV3, TerminationResolutionAutoV3, VisibilityClassificationResult, ReferenceTraceResultV5, HostExteriorAnchor and ReturnWallInfo. The caller builds one list of planned edges and one pair of terminal traces and hands them to all of these helpers. It cannot satisfy signatures that each name a different type. That mismatch is the whole problem. The method bodies only read and set fields, log, and guard against null, and none of that depends on which name the type carries.

My fix is to settle on one canonical name per concept and retype every signature to it. Edges become DimensionEdgeCandidateV5. Start and end terminals become FacadeTerminalTraceV5Auto. The 4.10 terminal set becomes FacadeTerminalResolutionAuto and the extent becomes CompleteFacadeExtentResult. Visibility becomes OpeningVisibilityClassification, pipeline traces become OpeningPipelineTraceAuto and width authorities become OpeningWidthAuthorityRecord. I could instead write adapter types or conversion helpers to keep the old names alive. That would add a second path through the code for every record and leave the naming drift in place, so renaming the parameters directly is simpler. In BuildOpeningPipelineTraces the list type and the object initializer change along with the signature, and so does the foreach variable in LogOpeningPipelineTraces.

There is one name collision. OpeningVisibilityClassification is currently the enum with FullyVisible, RecessedExteriorOpening and PartiallyVisible, and the curtain failure diagnostics compare against it. If the class-level visibility result takes that name, the enum has to move. I'll rename the enum to OpeningVisibilityClassAuto and update those comparisons, so the checks on r.Classification keep the same branch order and the same failure strings.

Other files need the same treatment. The strict role filter, the semantic dedup, the close-reference diagnostics and the outer-face proof helpers all switch to DimensionEdgeCandidateV5 and FacadeTerminalTraceV5Auto. The return-wall helpers take HostFacadeExteriorV5Auto, WallExteriorEdgeLookupItem and OpeningRunV5Auto. The width-authority logger takes OpeningWidthAuthorityRecord. A few files are not covered by this pass, and I still need to check their remaining call sites.

I also need to confirm that each canonical type actually exposes the members every caller reads. This file reads visibility.Openings, op.OpeningId and SideName on the trace. The curtain diagnostics read visibility.Elements and match traces and edges by ElementId. If OpeningVisibilityClassification or OpeningPipelineTraceAuto lacks one of those members, the rename only moves the compile error somewhere else. Each field has to line up, not just each type name.

The behaviour on edge cases stays the same. The null guards on log, visibility and visibility.Openings are unchanged, and BuildOpeningPipelineTraces still returns an empty list when visibility or its Openings is null. The comment saying LogOpeningPipelineTraces does not tolerate null entries is still true, and I'm not changing that. Verification starts with the whole command compiling. After that, a side run on a model with fully visible, recessed and partially visible openings should produce logs identical to before: the same OPENING PIPELINE TRACE blocks, the same classification strings such as HiddenOrAbsent, and the same PlannedOpeningChain and ActualDimension failure attributions.